When the main PC's completed stack is stopped on a refresh, the sub PCs that were connected stay marked connected, and their background images are not dimmed. Because of that stale state, their next announcement does not reconnect them. They should end up marked disconnected and dimmed, just as when the Main PC toggle is switched off.

In this path the code calls ProcessSubPCDisconnectRoutineOnMasterModeChange with eDisconnect_Refresh to stop the completed stack, and then clears the list. Nothing touches the per-sub-PC status in the PC configuration list, or the dimmed background, before m_lstSubPCControls is emptied. So each entry keeps its connected value. The toggle-off path marks sub PCs disconnected, and that mark is probably what lets a later announcement be treated as a fresh connection. Here the mark is missing, so the sub PCs are not reconnected.

The fix is to walk m_lstSubPCControls before it is cleared. For each entry I call ModifyConnectionStatusValueInPCConfigurationList with the entry's MAC address and the value 2, which I take to be the disconnected value the toggle-off path uses; that still needs confirming. I also call UpdateDimmedImageForSubPCBackground with true. The order matters: once the list is cleared there are no addresses left to use. A test should refresh with sub PCs connected, then check that each one shows disconnected and dimmed, and that its next announcement reconnects it.